The built-in _Validation rows that the tool writes into new packages are inconsistent with themselves. The _Validation Category column lists a closed set of allowed string categories, yet some Category values used in the same method, such as "DefaultDir", are missing from it. A package validated against its own _Validation table therefore flags its own metadata. Separately, TextStyle.Color is allowed up to Int32.MaxValue, even though a packed RGB value can never exceed white (16777215). Out-of-range colors slip through unnoticed. The validation data should be self-consistent and reject colors that cannot be real.

The method fills a _Validation table, row by row, with column name, nullability, MinValue, MaxValue, key table, key column, category, set and description. For TextStyle.Color the row allows 0 up to Int32.MaxValue. The comment next to it works out that white packs to 255 + 65280 + 16711680 = 16777215, but then only says the largest value fits below Int32.MaxValue. So the bound is technically safe but far too loose: a value like 20000000 is accepted, though it decodes to no RGB triple.

The _Validation.Category row carries a Set string that is the closed list of allowed categories. Its own comment admits that some categories used in this method, "DefaultDir" among them, are not in that set. That means the _Validation table contains rows that violate its own constraint on Category. Anything that checks _Validation against itself will report those rows as errors. The comment treats this as a known gap rather than a rule.

Two fixes are possible for the Category gap. One is to change the rows that use "DefaultDir" to some listed category. That would lose meaning, because DefaultDir is a distinct format (the short|long name and the ".:" forms used in the Directory table). The other is to extend the set, and I'll do that by appending DefaultDir to the end of the list. I'll also rewrite the comment so it states the invariant: every Category used in the method is on the list, and adding one elsewhere means growing the set. The comment names DefaultDir only as an example, so I still need to scan the other Category values in the method and make sure none besides it are missing. For Color, I'll set MaxValue to 16777215 and reword the comment to say that white is the largest value. MinValue stays 0, and the StyleBits and KeyColumn rows are already tight.

A test should build a fresh package and check that every _Validation row's Category is a member of the Category Set. It should also check that the Color bound accepts 16777215 and rejects 16777216. If any Category values other than DefaultDir turn up missing in the scan, the same test will pin them down too.